The remote gallery panel often stays empty on startup. Init starts the server list download while the panel is still hidden in project mode, and hiding the panel stops that download. Nothing starts it again when the user switches to the panel. Also, when the list does arrive, the panel keeps drawing whatever it had before (usually nothing), because the first draw happened before the data came in. The panel should fetch the server list whenever it becomes visible without one, and redraw itself once the list arrives.

Today Init starts LoadServerData and RefreshPanel as coroutines in the same frame. RefreshPanel yields one frame and then bails out with yield break when VirtualCCHelper.RemoteData is null, so the first draw usually sees no data. LoadServerData sends the HTTPRequest with its 3 second timeout and waits on it as a coroutine. On success it rebuilds the local product list and syncs the factory maps, but it never asks the panel to redraw. Coroutines on a MonoBehaviour stop when the GameObject is deactivated. Because the panel starts hidden in project mode, the wait is probably cut off and RemoteData never gets set.

I'll do two things. First, at the end of the success branch LoadServerData starts RefreshPanel again, so the panel draws from the fresh list. Second, OnEnable restarts the load when three things hold: Init has already run (loadAsync is non-null, which avoids a duplicate with Init's own start), no load is in flight, and RemoteData is still null. A loading flag is set right after Send and cleared after the yield. OnDisable also clears it, because a coroutine killed by deactivation never reaches the line that clears it. Polling in Update, or making RefreshPanel wait on the load, would also work, but it ties the draw to the load in more places. The enable hook matches the real cause, which is deactivation.

Edge cases. A request stopped by deactivation may still finish in the HTTP layer, but its coroutine is gone, so nothing uses the result. A failed or timed-out load leaves RemoteData null, so the next enable retries. Once RemoteData is set, re-enabling does not fetch again. A test should hide the panel during the load, show it again, and check that exactly one new load starts and the panel fills in when the list arrives. It should also check that showing the panel with data already loaded fetches nothing. I'll update the doc comments to match.